Pausing a game does nothing useful right now. The in-game pause button, the pause menu's Resume, Restart and Quit, and the finish screen's Home and Play Again buttons are either not wired up or do not confirm. The Android back key does not close the open menu or dialog. Short messages cannot be dismissed, so the next one never appears. The coins and kits panel vanishes during play.

Players need to be able to pause, resume, restart or quit safely, with a confirmation before losing progress. Quitting must keep the coins already earned and count the run. The back key should behave as players expect.

The UI setup builds every panel the same way. Each panel gets a fade, a toggler and an alpha depending on whether it shows at start, and every panel ends up at the same draw depth. Today the pause menu (panels[7]) has only its sound and music toggles and a quit button stored on gc.quitButton. Nothing connects Btn_Pause in the game HUD to the game controller, and Resume and Restart do nothing. The finish screen's Btn_Home and Btn_Replay are unwired too. The coins panel is faded and toggled like any other panel, so it disappears whenever the menus swap to play.

I'll put the pause wiring in its own PauseMenu step, run after Dialogs, because it depends on gc.rusrElements and gc.coinsPanel already existing. Btn_Pause calls gc's PauseByButton. Resume changes to menu state 6, calls ResumeGame and toggles the pause menu back to the game panels and the coins panel. Quit, Restart and Home should not act immediately, since each throws away the current run. So I'll route them through the existing are-you-sure dialog (panels[10], menu state 10) via a small helper that fills a GUI_RUSR_Calling with the yes command, the headline and the panels to show and hide. The helper also points the dialog's back button at the calling panel through MyBackWas. Without that, backing out of the dialog would probably return somewhere stale. Play Again from the finish screen runs RestartGame straight away with no question, because the run is already over.

Layering now matters, because the dialog opens over the pause menu and the pause menu over the game. I'll give panels a depth: the dialog (10) and the short message (22) at 10; the shop (4), panels[14] and the pause menu (7) at 5; the rest at 1. For the same reason, the dialog's back button must not tween the next panel in. The panel underneath never went away, so tweenNext is set false and only the dialog fades out.

The coins panel should stay on screen and slide between its menu place and its game place instead of fading. I'll give it a TweenPosition and keep its toggler from disabling it when the reverse tween finishes. Otherwise it would be turned off at the end of the slide. The short message gets a tap-to-close button and a back-key handler. Its play tween's onFinished calls ShortMessageClosed, which probably lets queued messages show once the fade-out ends.

For the back key I'll add GUI_AndroidBack to each control that already means "go back": the weapons and missions back buttons, the shop and panels[14] back buttons, the dialog's No, the short message, Resume and the pause button itself. The back key then maps to a clear action wherever it is pressed. The controller side, meaning PauseByButton, ResumeGame, QuitPlay, Restart and ShortMessageClosed, still needs a look to confirm what each one does and that the yes commands match.

A test should play a veteran save and tap a ship so a boat sinks and pays out, then pause. Paused, it should see menu state 7, the RESUME label, the missions listed and ships that do not move across a wait. After Resume it should see state 6 with the ships moving again. Quit should show "Quit This Game?", and Yes should land in state 1 with the run's coins shown and saved and playthroughNo incremented. A second test should open Weapons, press back, and check that the main menu returns in state 1.